Fleet Status lists every vehicle in the system, whoever is logged in. A user whose login is limited to certain companies should see only those companies' vehicles when opening Fleet > Fleet Status, just as the rest of the app follows the login. Today a reviewer like jsmith sees the whole fleet. The screen should filter by the logged-in user's company restrictions, and tests should confirm that a restricted user sees only their vehicles.

FleetStatus.loadData currently calls GetDVRStatusList(null, false), so the service returns statuses for all companies. The login result already carries CoIDRestrictions, and VideoManagementForm keeps _loginResult. FleetStatus is opened from the main window, so it can pass VideoManagementForm.clientForm._loginResult.CoIDRestrictions instead of null. I could thread the restrictions through a FleetStatus constructor parameter, but the form is created parameterless from the menu, and clientForm is already the static route to the main window. That choice means FleetStatus now needs a live main form, which is an edge case for the tests.

The existing FleetStatusTests build a bare FleetStatus with no main window, and clientForm would then probably be null. So Loaded has to become an instance helper that logs in, sets Program.VM through reflection the way StartTests does, and builds a VideoManagementForm. It keeps that form in a field so Dispose can dispose it before stopping the service. I also turn off the WinForms synchronization-context auto-install and clear the current context so the form's async loading does not deadlock. The admin/admin123 defaults keep the old test working. The new test logs in as jsmith/review1 and asserts that only vehicles 101 and 102 appear. That pins down that the filter really reaches the service and that the test service data limits jsmith to those companies.